The user state class repeats the same "increment a count in a dictionary, starting from zero if the key is missing" expression for cooked recipes, for available ingredients, and again in the method that adds available ingredients and saves. Keeping three copies means a fix to one may be missed in the others. These paths should share a single implementation, with behaviour unchanged.

Right now AddCookedRecipe, AddIngredient and AddAvailableIngredient each write the same expression: look up the key with ContainsKey, fall back to 0, add the count, and store the result. The class already has a private static helper that decrements stock in a Dictionary<uint, uint> and clamps at zero. Incrementing has no such counterpart, so the logic got copied three times. I'll add a private static Add next to that decrement helper. It takes the dictionary, the id and a uint count, so it mirrors the existing one and can serve both mCookedRecipes and mAvailableIngredients. AddCookedRecipe and AddIngredient will call it directly.

AddAvailableIngredient takes an int count and casts it to uint before adding. Instead of calling the helper itself, I'll have it delegate to AddIngredient with the same cast, so one method owns the ingredient increment, and then call SaveUserStateForPlayer(false) as it does now. The cast is unchanged, so a negative count behaves exactly as before; I'm not changing that here. A test should check that adding to a missing key yields the count, that repeated adds accumulate, and that AddAvailableIngredient still raises the stored amount and triggers a save.